When a robot's weapon hits something, the missile explosion and the impact effect point in seemingly random directions instead of along the shot. The hit direction passed to the target's hit handler is just as wrong. Effects should face along the line from the weapon to the hit point, and the reported hit orientation should face back toward the shooter, so visuals and hit reactions look coherent.

In the raycast hit branch, the direction vector hitInfo.point - tr.position is written straight into transform.eulerAngles for both the missile explosion object and explode_gm. For the RobotHitChecker.hit call it goes through Quaternion.Euler(tr.position - hitInfo.point). That treats a world-space offset, measured in units, as Euler angles in degrees. A shot a few metres long ends up as a rotation of a few degrees around arbitrary axes, so the orientation has nothing to do with where the shot went.

What I want is an orientation whose forward axis points along the vector, and Quaternion.LookRotation gives exactly that. I could normalize the vector or work out yaw and pitch by hand with Atan2, but LookRotation is simpler and handles roll consistently with world up. For the effects I keep the weapon-to-hit direction, and for hit() I keep the reversed direction so the target gets a rotation facing back toward the shooter.

There are two edge cases. If the hit point coincides with tr.position, the vector is zero and LookRotation logs a warning and returns identity. If the shot is straight up or down, the up axis is degenerate. Both seem unlikely for raycast hits. Whatever hit() does with the quaternion, probably spawning a spark or decal, still needs a look, since it may have been tuned around the old broken values. A test should fire along a known axis and check that the effect's forward matches the normalized shot direction and that the hit rotation's forward points at the weapon.